ColorDetectionGroup's designer code names its two sensitivity sliders by the full path WelraNia.UI.Common.CustomControls.RangeControl. The VRS control group is being moved off the CustomControls namespace, and this hard-coded path ties the form to it. The designer should refer to RangeControl the same way it already refers to ImageCheck, and the form must still build, open in the designer and show both range controls.

InitializeComponent creates rangeControlColorDetectionSensitivity and rangeControlSmallObjSensitivity with the fully qualified WelraNia.UI.Common.CustomControls.RangeControl. The matching field declarations use the same qualified form. The ImageCheck fields next to them are already unqualified, so they resolve from whatever is in scope for the VRSControlGroup namespace. A companion file in this group is dropping its using of WelraNia.UI.Common.CustomControls. I want the designer to stop depending on that path as well, so I'll use the short name RangeControl in both the constructor calls and the field declarations. The DevExpress LabelControl keeps its full qualification.

The risk with a bare RangeControl is ambiguity. DevExpress.XtraEditors also has a RangeControl. If a using for that namespace is, or later becomes, in scope for this partial class, the name could bind to the wrong type or fail to compile. That needs a look. It probably doesn't happen today, since the designer qualifies LabelControl by its full path. I also need to confirm that RangeControl resolves through a namespace this file can see. The Visual Studio designer may rewrite the names when it regenerates the file, so I'll check that it keeps the short form. The test should confirm that ColorDetectionGroup builds and opens, and that both fields are the intended RangeControl type with their existing settings.